When an item is marked as a favourite in the catalog that the editor and the crafting grids browse, the mark should survive a catalog rebuild, and the favourites filter should still find the item afterwards. The file that keeps this kind of data is located by joining the save folder and file name with a hard-coded backslash. That path is probably wrong on platforms that don't use backslashes. Nothing checks this round trip today, so a broken path would go unnoticed.

The test file covers panel behaviour but nothing about the catalog model. The catalog is built by CatalogEntryLibrary, and callers gather entries through CollectMatching with a CatalogEntryFilter. A filter can ask for items only, or for favourites only through OnlyFavorite. Entries can be toggled with ToggleFavorite. The separate Load/Save code builds its path as RootSaveFolder plus "\\" plus FileName. On a system with forward-slash paths that yields a single odd file name instead of a file inside the folder. If favourites go through that store, which seems likely but still needs a look, then a rebuild may read back nothing. Switching both spots to Path.Combine fixes the separator without touching anything else in those methods.

I want a test that exercises the real round trip rather than checking the path string. It should load definitions containing a single item entity with ID 131 and a MaxStackCount of 10, using the existing DefinitionsTests helpers. Then it rebuilds the catalog and finds that entity among the item entries that are CatalogEntityVariantEntry instances. It toggles the favourite on and expects true back, then rebuilds again. Finally it asks for items with OnlyFavorite set and expects exactly that one entry.

Cleanup matters because this state outlives the test. In a finally block I clear IsFavorite on the entry, if one was found, so later runs aren't polluted. I also remove the injected definitions and rebuild the catalog so other tests in the "Engine" collection see the original set. The test belongs in that collection because it shares global engine state.